Every vendor collector in GetData ends by persisting the same fifteen-field record, but each calls it by a different name (DatiExtra, dm, ReadXMLData, AddToDBPrinters and others). That makes the shared step hard to find and maintain. All collectors should call one consistently named save step.

In this collector the try block writes the XML through WriteXMLData and then passes the result3, result2 and serialNo values, the hex results, two empty strings, pIP, result4, resultcounters and resultstatus to DatiExtra. Any failure goes to _logger.TraceLog. The other partial GetData files also make a fifteen-argument call, but under a different name in each file. DatiExtra in particular gives no hint of what it does. I am pointing every one of them at a single SaveInventoryReport. I am not adding a per-vendor wrapper, because these calls already share one signature and one purpose.

I keep the argument order and values exactly as they are, including the two String.Empty placeholders and the order of the hex_result values. That way only the name changes, and what gets stored does not. I still need to check that SaveInventoryReport exists with this signature and that no caller is left using DatiExtra or the other old names. A test should confirm that this path still writes the same record for a given device.